The host's scene dump describes a mesh only by its size and vertex count. Because of that, any colouring stored in a mesh's vertex colours never reaches the text. Foam beads are the case that matters: each bead's rings are shaded darker toward its base, and a brush can recolour a bead. Tests that run through the host can't tell whether that shading or recolouring happened. I'd like the mesh line to also report the distinct vertex colours whenever a mesh has them.

In the scene dump, a MeshFilter whose shared mesh isn't named "Cube" is written as "mesh", then the bounds size through P, then the vertex count. Renderers get their colour from Colour (property-block colours first, otherwise the material colour), and Painted reports texture pixels. Neither one looks at Mesh.colors. Foam beads carry their shading per vertex, so when a bead is darker near its base, or when a brush recolours it, the dump text stays exactly the same. The foam-and-glue job test needs to assert on that colouring.

My plan is a small static helper, Tints(Mesh), that gets appended to the mesh line. When m.colors is empty it returns an empty string, so meshes without vertex colours produce the same line as now. When colours exist it writes " colours " followed by the Distinct() values, each formatted with the same C used for renderer colours, separated by spaces. Distinct matters because a bead has many vertices but only a few ring shades, and listing every vertex would swamp the dump. Distinct keeps the order in which each value first appears. I assume the mesh builder writes rings in a stable order, so the output should be deterministic, but that's worth confirming. One more caveat: Distinct compares exact Color values, so two shades that C formats identically could still appear twice.

I'm putting this on the MeshFilter line and not inside Colour, because vertex colours belong to the mesh and not the material. A test should check that a freshly laid bead lists more than one shade, and that once the brush recolours it, the colours list reflects the new tray colour.